Toasts in the feedback UI are supposed to slide into view at the top-right corner of their host. Right now the host's layout group positions them, which overrides the slide, so the animation doesn't show. Each toast should sit at the host's top-right corner and animate correctly, with one toast visible at a time.

Right now the toast GameObject is parented to the host and given a size of 390 by 74. Its LayoutElement gets a preferredHeight of 74, so the host's layout group treats the toast as an ordinary child. It stacks the toast and sets its position, and that overrides whatever position the slide animation writes. That is why the slide is lost. I could rework the animation to move a child object or to fight the layout group every frame, but the simpler choice is to take the toast out of layout entirely. For that I set ignoreLayout on its LayoutElement and put anchorMin, anchorMax and pivot at (1, 1), so it hangs from the host's top-right corner.

The catch is that toasts no longer stack. Two toasts at once would overlap. This is fine only if just one toast is shown at a time, so I'm writing that into a comment. The slide code probably moves anchoredPosition relative to that corner, and I still need to check that its start and end offsets work with the new pivot. A test should check that a toast placed on a host with a layout group keeps the position the animation gives it and ends anchored at the top-right.